In the path runner's update step, the local holding the interpolated point along the path is named `offset`. It is an absolute position, not an offset, which misleads anyone reading the facing and shake logic. Rename it to say what it holds, with no change in behaviour.

Right now the update step takes the eased, possibly inverted rate and passes it to `PathUtils.Interp(nodes, rate)`. The result goes into a variable called `offset`. That value is a point on the path. In the `FollowPath` case it is used to face the object, with forward set to that point minus the object's current position. It is then passed by ref to `CameraShakeController.Instance.Update`, and the return value is assigned to `transform.position`. The name `offset` makes the facing subtraction look like it mixes an offset with a position, and it hides that the shake result replaces the position outright.

I'm renaming the variable to `pathPos` everywhere it is used in this method, including the ref argument and the reassignment. I'm not restructuring the method or adding a separate variable for the shaken result. That keeps this a pure rename in line with the other naming cleanups going in alongside it. Ordering stays as it is: facing is set first, then shake. Nothing outside the method refers to this local, so no other code needs to change. A test only needs to confirm that position and facing along a path are unchanged, including in the inverted case.